When a container is shipped and the consolidation location update fails, the result is contradictory. The container is marked Shipped, logged, and reported as a success. Then the pick shipping is cancelled and a second failure entry is added for the same container. The caller gets both "Y" and "N" for one container, and the container stays Shipped even though its picks were rolled back. A container whose location update fails should be reported once, as failed. It should keep its previous status and should not be logged as shipped, so the data and the sync results agree.

Today, once every entry in `ret` is OK for a container group, the loop does the shipping work first. It sets the matching `shipping_container` in `dataModel` to `OrderStatus.Shipped`, fills audit fields through `_baseDataEx.AutoFillModelData`, and updates it through `crudRepository`. It then adds a "Y" `SyncResult` with the success message, runs `_shippingcontainerservice.Shipped()` with `IsCheckStatus` cleared, and writes the operation record through `ShippingOrderOperationNew`. Only after all that does it handle `isUpdateLocation`. There, two things can go wrong: the case where no consolidation location matches, and an exception. Each adds an "N" result and calls `DetailCancelShipping(lstPickId, _unity)`, and then the loop falls through to the trailing `continue`.

The root cause is the order of the steps. The container update, the service call, the log and the success entry are all committed to the result list before the step that can still fail. The failure handling cancels the pick-level shipping but leaves the container alone. So one container ends up with two results and a status that no longer matches its picks.

My fix is to run the location update first. Each failure path then gets its own `continue`, so a failed container never reaches the status update, the "Y" entry, `Shipped()` or the operation log. The container-shipping block moves unchanged to after the location handling, and the existing trailing `continue` still skips the partial and all-failed branches below. I also replace the comment above the location step, because it currently describes the double-entry behaviour. The new comment should say that locations are updated first and that a failure skips the container.

I prefer this to the other option the code suggests, which is restoring the container status inside the failure branches. By that point `Shipped()` and `ShippingOrderOperationNew` have already run and a "Y" entry is already in `data`. Undoing all of that means removing a list entry, reverting the entity, and somehow cancelling a service call and a log record. That is more fragile than simply not doing the work until the step that can fail has succeeded.

Some things still need a look. I need to check whether the code inside the `try` reads anything that assumes the container is already Shipped, or reads `containerItem`. If it does, moving it earlier changes its inputs. I should also check how `_unitOfWork` commits. If the location changes and the container update share a transaction, the new order should still be fine. If they don't share one, a failure in `Shipped()` after a successful location update could leave locations changed without the container being shipped. That gap exists in both orders, but it now sits in a different place. When `isUpdateLocation` is false, nothing changes apart from the order: the container is shipped and reported exactly as before.

A test should force the no-match path and, separately, an exception in the location step. In both cases it should assert four things: exactly one "N" result for the container, no "Y" result, the container status left as it was, and `DetailCancelShipping` called with the pick ids. A test of the success path should confirm one "Y" result and the status set to Shipped, both with `isUpdateLocation` true and with it false.